A manual tidy-up request can get lost. If someone asks for a pass at the very moment the watcher has started a pass but not yet cleared its flags, that request is wiped. The pass may run, but it is not treated as the one that was asked for. Every manual request should be honoured and acknowledged, including one made while the watcher is in standby.

Today `Tour` copies `demandeManuelle` into `manuel` at the top. A few lines later, inside the try, it sets the flag to false along with `aFaire`. `Demander` can run on another thread between that read and that reset. Its request is then erased, but `manuel` still holds the old false. In standby the pass has already returned early, before the reset, so the request stays set for the next pass. When watching is active, the pass runs but treats itself as automatic. So whatever depends on `manuel` later, probably raising `TourDemandeFini` with the count collected, never happens for the caller. Marking the field volatile only gives visibility. It does not make the read and the reset one step.

I will store the flag as an int and clear it with `Interlocked.Exchange(ref demandeManuelle, 0)`. I OR the old value into `manuel`, so a request that lands after the first read is still counted for this pass. `Demander` sets the flag with an interlocked exchange. The early standby check keeps a plain `Volatile.Read`, since it only decides whether to go on. A request that arrives after the exchange leaves the flag at 1 and `aFaire` true, so the next pass picks it up. Nothing is lost either way. `aFaire` keeps its plain reset, because `Demander` writes it after the flag. A test should show that a request made mid-pass still ends in a manual pass. That is hard to make deterministic, so it probably needs the field set by reflection between the two steps.